Two editing paths in the main window lose or mangle data. When only some rows are selected and "編集" is used, rows between the selected ones are pulled into the edit. Creating a category with "データを新規カテゴリに登録" while another category is shown wipes the first category's captured lines. Both need fixing, and the editing tests should cover these cases plus a repeated press of toolStripButton4.

The edit handler currently joins every row from start to end into the string handed to Form2. With a non-contiguous selection, that pulls in unselected rows. In the new-category handler, the current list is copied into a fresh cate_main slot and cate_main[0] is then cleared unconditionally. That is only right when the source was slot 0, where captured lines are meant to move. From any other category it empties slot 0 for no reason. My fix is to include a row only when item_delfull is 1 or the row is selected. For categories, I remember cate_no before switching and clear slot 0 only if that was 0. Guarding the existing loop and clear is smaller and less risky than reworking how the string is built or how categories are stored.

For tests, I extend the existing Hensyu cases rather than adding new ones, so they run from states the earlier steps already set up. The edit-menu case first checks a plain full edit giving a, B, d. Then I select rows 0 and 2, confirm through button1, and check the list becomes a, d, B. That shows row 1 stayed out of the edit. The category test makes c4, captures "z" into slot 0, switches to index 1, makes c5, and returns to index 0, where "z" must still be present.

In the toolStrip case I press toolStripButton4 a second time and expect a, b, //c, d to stay as it is. Whether that already holds or the handler needs a guard is something I still need to check.